When fitting a trend, a measure value that lands exactly on the boundary between two intervals is counted in both intervals. The clusters then overlap and the fit is skewed, and detrending can go wrong. Each measure should belong to exactly one interval.

In the interval loop of the function fit, each interval runs from lower to upper. The upper bound is lower plus the kernel-weighted width, or maxX for the last interval. Points are picked with MeasureValue >= lower and <= upper, so both ends are closed. A value sitting exactly on a shared boundary goes into two neighbouring clusters. Adjacent clusters share data, which likely distorts the fitting points and may lead to NaN in the detrended values. The fix is half-open intervals, [lower, upper). The last interval has to stay closed at maxX, or the largest measure drops out. I'll use an isLast flag in the predicate rather than nudging bounds by an epsilon, which would be fragile with floating-point widths.

The test uses four wells of ten cells at 600, 900, 1500 and 2100 with a LinearDetrender, fitted over 600 to 2100. Its comment notes that 900 falls on the boundary between the second and third intervals. It should pin down that the fitting points' measures are exactly 600, 900, 1500 and 2100, with no duplicates, and that DetrendData produces no NaN property values.